Picking Z: Reflection in the Conversion menu should leave the trace's conversion type set to ZReflection, the same conversion the trace computes. Today the conversion types include alias values that compute the same result under different names, so the menu choice and the stored type can disagree.

In the conversion switch, ImpedanceReal and ImpedanceTotal share ZReflection's formula, z0(1+s)/(1-s). AdmittanceReal and AdmittanceTotal share YReflection's formula, (1-s)/(z0(1+s)). AdmittanceInverse shares OneOverS's formula, 1/s. That gives up to three names for one conversion. The menu, or whatever maps its items to enum values, can then write an alias where ZReflection is expected. Nothing in the math tells the names apart, so the mismatch goes unnoticed. I want one canonical value per conversion, so I am removing the alias cases from the switch. I am not keeping them as a second route to the same formula. After this, those values reach the default branch.

Anything else that references the aliases still needs a look and probably needs updating to the canonical names. That includes the enum itself, the menu item bindings, other switches, and any saved state that could carry an old value. The test starts the trace at OneOverS, clicks zReflectionSelection, and asserts the type is exactly ZReflection. It then restores ZReflection and returns to the main menu.